The custom button's painting code leaks GDI resources. Each repaint creates brushes, pens and a string format and never releases them. Hover, focus, press and toggle changes all cause repaints, so a long-running screen builds up GDI handles until the process runs out and painting fails. Every drawing object made during a paint should be released when that paint finishes.

There is also a visual fault. The edge outline drawn last, over the text and marks, does not sit on the control's right and bottom edge pixels. It should line up exactly with the edge outline drawn earlier with the background.

Right now the paint method starts with a SolidBrush in BackColor. Depending on the state, it may replace that brush with one in the disabled, pushed, focused, hover or on-condition color. The replaced brush is simply dropped. The brush that fills the background is never disposed either, and neither is the edge Pen, the ForeColor brush used for DrawString, or the StringFormat. The pushed-state rectangles pass a new Pen straight into DrawRectangle, so nothing holds a reference that could be disposed. GDI+ objects wrap native handles, and the finalizer releases them too late to keep up with frequent repaints. That is the leak.

The smallest fix that fits the current structure is to dispose each object when its work is done. In the state chain, I dispose the BackColor brush before assigning the replacement. I dispose the final brush right after FillRectangle. The pens and the text brush are disposed after their draw calls. For the two inline pens, a using block is the natural form because there is no variable to dispose. The cleaner option would be to work out the Color first and create a single brush inside a using block. However, that would reshape the method, and I want this fix to stay close to the sibling controls, which get the same treatment. One thing is still not covered: an exception thrown between creation and disposal would skip the Dispose call. I accept that, since these draw calls are not expected to throw.

Before I dispose the StringFormat right after DrawString, I need to check that the Focused branch that follows does not use sf. In one sibling control, the focus cue measures character ranges with the format, so that control has to keep it until later. I also need to check that gs is restored at the end no matter what, and that nothing else still holds the disposed brush.

The outline that is drawn again after the text currently uses bounds. DrawRectangle paints the right and bottom lines at X+Width and Y+Height, so a rectangle the full size of the client area puts those two lines one pixel outside the control. They get clipped. Earlier in the method, the same outline uses a rectangle from 0,0 with size Width-1 by Height-1. I use that rectangle here as well, so both outlines land on the edge pixels, and I update the comment to say so.

For tests, the main thing to pin down is that painting the control many times while cycling its states leaves the process GDI object count flat. I would also render the control to a bitmap with an edge color set and a non-transparent BackColor. Then I can check that the pixel columns at Width-1 and the pixel rows at Height-1 carry the edge color after the text is drawn, and that focused and pushed states render as they did before.